The switch-team button code in the session room control is hard to read. The ternaries that pick the enabled or disabled image assign BackgroundImage inside each branch and then assign it again outside. One of these lines also ends with a stray double semicolon. The Animate handler names its EventArgs parameter oddly. I want this cleaned up with no change in behaviour, so the control is easier to maintain.

Today, the setter that toggles btnSwitchTeam picks an image by switchTeamButtonStatus, either SWITCH_TEAM or SWITCH_MEMBERS. In each case it runs a conditional expression whose branches themselves assign this.btnSwitchTeam.BackgroundImage. The outer statement then assigns the result to the same property. The property ends up with the right image, but it is written twice, which hides the intent. The SWITCH_MEMBERS line also ends in an empty statement. I'll make each branch return only the Utils.GetImage result and keep a single outer assignment. The image names and the condition on value stay exactly as they are. I'd rather not turn this into if/else, because the ternary reads well once the nested assignments are gone. Calling GetImage once per branch is unchanged.

Animate(object sender, EventArgs x) gets the usual parameter name e. The name is not referenced in the body, which only calls btnGameStart.Invalidate(), so wiring to the Tick or event handler stays valid. A neighbouring file gets a similar tidy-up, renaming a local colour variable. No test should change. A quick manual check that the button shows the disabled and up images in both states is enough.